The negative label-print test only checks that no new PDF mentions "EKMEK". A label for some other product would still pass. The test should fail on any new price label at all, using the same rule the positive tests use to recognise a label.

The label-waiting helper polls until enough new labels appear or the deadline passes. It takes the files not in the earlier snapshot, orders them by last write time, reads their text, and keeps those containing "Fiyatlara KDV Dahildir." The negative test clicks SimpleButton1, waits 4000 ms, and then asserts emptiness with its own filter: new PDFs whose text contains "EKMEK". The two tests use different rules for what counts as a label. So the negative test misses a label printed for another product, and it would also trip on an unrelated PDF that happens to contain that word.

I'm moving the one-shot query into a small private function that takes the snapshot, and calling it from both the polling loop and the negative assertion. That keeps a single definition of "new label" and avoids copying the long LINQ chain again. The ordering is harmless in the empty check. The Ortam.Kutular assertion stays as it is. The test should pin down that no new PDF with the KDV footer appears after the click.